The field accessors for `playersPanel` and `mainPanel` in the `Mirror.Examples.Basic` panel class compute their native field addresses in a cluttered way. Both the object pointer and the runtime-reported field offset are widened to `long` before they are added, and the getter and setter of each property repeat this. The casts add noise and hide what is a plain "object base plus offset" calculation. Sibling files are already dropping similar redundant casts. These accessors should state the address arithmetic directly, and read and write exactly the same native memory, null handling and GC write-barrier path as today.

Today each getter takes the native pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It converts that pointer and the result of `il2cpp_field_get_offset` to `long` and adds them. It then dereferences the sum as an `IntPtr*`. A zero result becomes null, and anything else is wrapped through `Il2CppObjectPool.Get<RectTransform>`. Each setter builds the same `long`-based address, casts it back to `IntPtr`, and passes it with the value's pointer to `il2cpp_gc_wbarrier_set_field`. Nothing here is wrong in behaviour. The double widening is just redundant, because pointer-sized arithmetic on `IntPtr` already gives the address we want.

I plan to add the offset straight onto `intPtr` and keep the rest unchanged. That means the pointer dereference stays, as do the zero check, the pool lookup, and the write-barrier call in the setter. I am not switching to the `(byte*)` pointer form used in the BenchmarkIdle file. It would work, but here I only want to drop the casts and leave the shape of these accessors alone. I also keep the outer `(IntPtr)` conversion in the setters. It is harmless, and removing it is not needed for this cleanup.

The one real edge case is the type of the offset. The expression `intPtr + offset` has to compile to pointer-width addition and give the same value as the `long` sum. I still need to check what `il2cpp_field_get_offset` returns and which `IntPtr` addition operator gets picked, so that no truncation or sign change sneaks in. Offsets are small and non-negative, so the sum should match. The setter must still go through the write barrier and never become a raw store, so the collector keeps seeing the new reference.

Other files in the project get matching cleanups, such as dropping `(Il2CppSystem.Object)` and `(Il2CppObjectBase)` casts on `this`. Any remaining field accessors of this form probably deserve the same treatment for consistency. A test should assign a `RectTransform` to each property and read it back as the same object. It should also confirm that assigning null reads back as null, and that the setter hands `il2cpp_gc_wbarrier_set_field` the same address as before.